The ColorBlindMode partial class still carries small helper wrappers, AddPath and two Add overloads, that just forward an attribute key into an attribute set or an expression collection. They add surface without value and should be dropped as part of a wider cleanup of such one-line forwarders.

Right now ColorBlindMode has three static one-liners. AddPath and one Add overload both call attributes.Add(path) on an Attributes.AttributeSet. The second Add overload wraps path.Text in a GEst.UI.FieldRef and adds it to an ExpressionCollection. None of them does anything a caller couldn't write inline, and two of them are the same method under different names. Sibling classes hold the same kind of thin forwarders: ThemeMode.BindPath, Comparisons.Compare, Paths.FromField, CriteriaBuilder.Add and others. I'm removing those in the same sweep so the cleanup is consistent. I'm deleting the members outright and leaving the partial class declarations empty rather than merging them. That keeps the change small and leaves any other partial parts of ColorBlindMode alone.

The risk is callers I haven't checked. Before removing anything I need to search the project for uses of ColorBlindMode.AddPath and ColorBlindMode.Add. Each call site gets rewritten to call attributes.Add directly, or to add a new FieldRef built from path.Text, so behavior stays identical. The FieldRef case matters most, because a careless rewrite could pass the key itself instead of its text. The main check is that the build succeeds with no references left. Any existing tests around field collections should keep passing unchanged.